When going back from the car selection screen, CarSelection searches the whole scene for the player data and the menu camera, even though it already holds references to both. The search is wasteful, and it could pick a different instance from the one the class actually uses. The last selected camera pose should be saved on the same player data object the rest of the class works with.

Right now both the selection path and BackButton call FindObjectOfType<PlayerData>() to get a `dataman` and write lastCarSelectedPos and lastCarSelectedRot on it. Yet the class already works through its `player` reference: BackButton checks player.playing_multiplayer and player.multiplayer_first_player_turn. BackButton also declares a local `cam` via FindObjectOfType<MenuCameraController>(). That local probably hides a class-level `cam`, which the first block reads as cam.transform. Those scene searches are costly, and they can quietly bind to an object other than the one the class holds.

I'll write the pose to `player` and drop the local `cam`, so cam.transform falls through to the field. I still need to confirm that the `cam` field is a MenuCameraController and is assigned before BackButton runs. I also need to confirm that `player` is the PlayerData the menus read lastCarSelectedPos from. If either field is unset, this now throws a null reference where the search would have found the object. A test should check that after BackButton, and on the other path, player.lastCarSelectedPos and lastCarSelectedRot equal the camera's transform.